Closing the main window while signed in does not reliably sign the user out. The window closes and the program ends before the server logout has answered. Closing while signed in should complete the sign-out first, and only then let the window close.

The FormClosing handler is async. When `m_forceclose` is off and `user_logged` is 1, it awaits `Api_Post` for "auth_logout" and sets `e.Cancel = true` only after that await, on success. WinForms reads `e.Cancel` as soon as the handler first yields, so the close has already gone ahead by then. The program ends with its main window, so `app.ToolBarLoaded = false`, `ClearLoginData` and `LoginEjecutar(false)` never run. I'll cancel the close before the await and let the handler close the window itself once the answer is in.

On the exception path I keep setting `m_forceclose` and then call `Close()`, so the second pass skips the sign-out and really closes. I still need to check that the success path, and the case where `valido` is false, also end in a close. Otherwise the window could stay open for good.

The test signs in and waits for `tool_logout` to be visible. It hooks `FormClosed` to capture `user_logged`, closes the window, and asserts 0 when it closes. This pins down that the sign-out finishes before the window is gone.